The test helper that runs an INI-to-XML conversion and returns its last status event builds the tool, collects the status events into a list, and runs the conversion by hand. This repeats wiring that other conversion tests probably need too. It should use a shared way of running a conversion and collecting its events, so tests stay short and consistent.

Right now LastStatusOfConversion creates a ConfigManagerTools with Helpers.Texts and Helpers.Log. It subscribes to StatusChanged to append each TaskStatusEventArgs to a local List, calls ConvertIniToXML with a CommParameters built from the card, e_protocols.none, the ini and xml paths, and "board.ini", then returns events.Last(). All of that wiring is generic apart from the single conversion call. A Link.Run helper exists elsewhere in the test project that takes an action on the tools and returns the collected events. I'll pass the ConvertIniToXML call as that action and take .Last() of the result. The System.Collections.Generic import then goes unused and can be dropped.

I still need to check that Link.Run builds the tools with the same Helpers.Texts and Helpers.Log and subscribes before running the action. Otherwise the events or messages could differ. If no event is raised, Last() still throws, the same as today. The existing theories should pass unchanged and are the check that the helper behaves the same.